Rolling back a transaction on a table currently drops its cached pages and rereads the header from the file. It should undo exactly the rows that transaction inserted, updated or deleted. Also, a newly created table's name and columns need to be recorded in its database's catalog so that opening the database later finds the table.

Today the rollback method KJECGKBFJHPNCKMMKAJDODLECBOEKPBICALI calls Refresh(), which discards cached pages and rereads the header from the file, and then releases the transaction log unless keepLog is set. That treats the file as the committed state, and that assumption probably stops holding once a table's tree writes under transaction id 0 and the table keeps its own change log. I will replace Refresh with UndoChanges, which walks the log from the last change back to the first. It removes inserted rows and their index keys, restores the old values of updated rows, and reinserts deleted rows along with their keys. The keepLog handling stays as it is. An empty log has to be a no-op.

Schema creation currently creates and registers the schema on the header and then clears defaultRow. It also needs to hand the table and its schema to the database's catalog method when a database is attached. A null database skips this step.

Tests should cover two things. First, insert, update and delete inside a transaction, roll back, and check that both rows and indexes match their earlier state. Second, create a table, reopen the database, and check that the table is found.